When scenes are reordered or deleted, each scene gets a new index, but its recorded voice file keeps the old name. A scene later added at that old index then writes its voice over another scene's audio. Each scene's voice should follow the scene's new position so recordings are not lost.

Right now the loop in UI_SequenceSelectionButton walks tempStory.objects and sets each Sequence's sequenceIndex to i, then calls RecordSequence.Instance.SaveStory(). The audioFilename is left alone. Voice files are named from the story file name plus "_audio_" plus the index, so after a renumber a scene can hold a file named for another slot. When a new scene is recorded at that slot, its WAV replaces the other scene's voice. I'll rebuild the expected name with StoryDataManager.GetFilenameForPath on currentStoryFilepath in the same loop. When it differs, I move the file under persistentDataPath with overwrite on and store the new name.

Edge cases: scenes with no voice have a null audioFilename and must be skipped, and a file already at its right name is left untouched. Moving in ascending order with overwrite means a later file whose old name equals an earlier target may be replaced. For deletions that shift indices down, that looks fine, but true swaps probably need a look. Tests should delete or reorder a scene, add a new one, and check that each scene still plays its own voice.